The vehicle, sky lane, proximity sound and ball-effect tests do not exercise the game as it actually runs. Each test builds bare objects by hand, attaches a component to them and sets their fields, because the prefabs once lacked art. Now the start's prefabs and scene carry these pieces. The tests should use them: vehicles cloned from their prefabs, sky lanes, the ball chain, the wormhole and the snow taken from the scene. A test should fail when a prefab or the scene is wired wrongly, not only when a script is.

Today the tests in this file build their world by hand. Place creates a named GameObject and adds one component. Car puts a BoxCollider and a Vehicle on it and forces the type to CAR. The sky lane tests place a fresh SkyLane. The sound tests make ProximitySound objects and set their type field. The effects test conjures a BallChain, a WormHole with a Renderer, and a Snow particle system. None of this checks that a real vehicle prefab carries its collider, type and sound, or that the scene has a chain, a wormhole and scene particles where the scripts look for them. The code is only tested against wiring that the test itself supplies.

I want each piece to come from where the game gets it. Car will instantiate Resources "Prefabs/Vehicles/" plus a size folder and a name, such as Small/SV01, Medium/MV01 or Large/LV01. It then sets the z position and waits a frame so Start runs before the Vehicle is returned. The neighbouring tests already clone the duck prefab this way, and the Issue5 tests clone course pieces the same way, so this fits. In the hold test the behind and beyond cars become an MV01 and an LV01 rather than renamed SV01s. "contact hit Wall SV01" then probably reaches only the near car. I still need to check how the contact command matches a clone's name.

For lanes I won't spawn anything. I'll take a SkyLane the course already holds, picking one whose z is above -1000 so I skip any that are parked away from the ball, and then move it. Pressing play probably rebuilds or repositions the course, so in the before-a-run test I look the lane up again after playPressed instead of trusting the old reference. The chain and wormhole come from FindObjectOfType, which relies on the scene builder putting BallChain and WormHole under PlayerEffects. The snow comes from BallSelection.sceneparticles[0], the same place the game reads it from.

The two proximity sound tests become one. A real small vehicle 10 ahead of a resting camera should be heard on "smallv". Its volume should be 1 minus distance over 40, and its pan should be its x offset over 40. I check this twice, half a second apart, reading the vehicle's live position each time, because a spawned car may move. A large vehicle at 45 is outside the 40 range and must stay silent, so exactly one music-controller source is playing at the end. The old fire case inside the near clip plane, and the typeless object, depended on hand-set types and don't fit prefab-driven objects, so they are dropped. The first wait of one second lets the camera settle so distances are stable.

The "click" command is also narrowing. The scene builder now records which Class.method handlers its buttons, sliders and inputs call, so clicking GameControl.cueFiring, which no control calls, probably won't work anymore. The duck firing tests should therefore call Get<GameControl>().cueFiring(true) directly and then wait. The other test files need the same treatment: their own placements get replaced by prefab spawns and scene objects, and popups get shown by direct calls.

The tests should pin down several behaviours. Only the player stops a vehicle that is out of view. A sky lane parks at 250 and follows the ball above that height. Prefab vehicles sound by size within range, fade with distance and pan to their side. The effects follow the ball and speed effects play above 150 and 400 mph, all on the real objects.